When the game launches, saved music and sound preferences are not applied, even though the saved language is. A player who turned music or sound off hears audio again after restarting. Both settings should take effect at launch, the same way the language does.

At launch, MainController reads the saved option info and sets LocalizationManager's nowLanguage from it, right after the calls that load that info. It never passes enableMusic or enableSound to AudioController. So the saved flags persist, but the mixer probably stays at its default volumes until the player opens options again. The simplest fix is to call AudioController's EnableMusic and EnableSound with the saved flags at that same point. The existing comment already notes that option info must be loaded by then, so I'll extend it to cover music and sound too. Applying them there keeps all option-driven startup state in one place. I should check that AudioController's instance is ready at that point in startup.

The menu test currently turns off music, then launches again and checks only the saved flags. I'll have it also turn off sound before launching. After launch, it should assert that the masterMixer reports BGMMasterVolume and SFXMasterVolume both at -80, which pins down that the saved options are applied and not just stored.